The login window code has needless temporaries and indirection around its HTTP calls. The QR-code fetch and the phone captcha request store the response in a local only to return it on the next line. The QR login check builds a lazily-initialised delegate that is always null when first checked. This clutter makes the login flow harder to read. It should be tidied with no change in behaviour.

Each of these spots calls `System.Threading.Tasks.Task.Run` to move a blocking `ByHttpClient` call off the UI thread. In the QR-code fetch and the captcha request, the lambda assigns the result to a local (`res1`, `res`) and then returns it. In `DoLoginCheck`, a `Func<Result<ClientLoginInfo>>` named `func1` is declared as null, checked for null right away, assigned a lambda, and then passed to `Task.Run`. The null check can never be false, because `func1` is a fresh local assigned null just before the check. So the caching pattern does nothing and only makes the code look stateful.

I'll return the call expressions straight from the lambdas. In `DoLoginCheck` I'll pass the lambda to `Task.Run` inline and drop `func1` entirely. The captured `ticket`, the URLs and query strings, the `GetWithoutToken` versus `Get` choice, and the `result` handling that follows all stay as they are. The generic return type still infers as `Result<ClientLoginInfo>` or `Result<string>`, so overload resolution on `Task.Run` is unchanged. The same cleanup applies in the tenant weight-unit lookup and in shift creation elsewhere. Since behaviour must not change, any test only needs to confirm that QR login, the login check and the phone captcha flow still hit the same endpoints and handle results the same way.